The site scrapers in CYDERA.Framework.Ting carry small bits of clutter that make the parsing code harder to read. There are stray double semicolons, `.ToString()` calls on values that are already strings, comparisons of booleans with `true`, and a variable set to an empty string just before it is overwritten. The wanted outcome is to tidy these away across the scraper classes. Behaviour should stay exactly the same, so the regex-heavy code reads cleanly and reviewers can focus on real logic.

In this file, the HTML normalisation line ends in a doubled `;;` after the `Replace("\t","").Replace("\r\n","")` chain. The record count is parsed from `match.Groups["RecordCount"].Value.ToString()`. The sound list string is built from `matchSound.Groups["SoundList"].Value.ToString()` plus a closing bracket. `Group.Value` is already a string, so `ToString()` returns the same value. Dropping it changes nothing, not even null handling, because `Value` is empty rather than null when a group fails to capture. The empty statement after the semicolon is just as inert. So I strip these here and leave the regexes, the `Math.Ceiling` page math and the JSON deserialisation alone.

The same pattern repeats in the sibling scrapers, so I sweep them together. That covers the `PageCount`/`RecordCount`/`url`/`Url` group reads, a `Number.Split('-');;`, `manc.Success == true` and an `html = ""` that is immediately reassigned. One case needs care: `ss += ((char)int.Parse(s[i])).ToString()`. Without the `ToString()`, `string += char` still concatenates the character, so the result is unchanged. I do not touch the page-count estimates or any other logic, even where it looks odd. No new test is strictly needed. Existing parsing tests, if any, should pass unchanged, and it would be worth pinning the record count and sound-list output against a saved page.